The shell's language selection has no test coverage, so regressions in how the starting language is chosen go unnoticed. Three behaviours need to be pinned down. A language the player saved earlier wins over the device language. A device language with no mapping falls back to the default, English. A phrase missing from the chosen language is shown in English instead of appearing blank.

The settings tests already start the shell with a device callback, so I can set `Application.systemLanguage` and the saved "language" preference before startup. Then I add "en", "de" and an empty "fr" language to the localization data, put a localized text with key "hello" on a `Text`, run one frame, and check both `currentLanguage` and the text shown. One theory with three rows covers the cases. First, nothing saved and a French system gives "en"/"Hello", which shows French has no mapping, probably because only some system languages are mapped. Second, a saved "de" over an English system gives "Hallo", so the saved choice wins. Third, a saved "fr" with no phrases gives "Hello", the English fallback.

`Application.systemLanguage` is static, so changing it could leak into other tests. I restore it in a finally block. The `Phrases` helper and the `FirstInstance<Localization>` accessor are probably already available to the test class. I still need to check that. Also, adding the languages after `Shell.Start` only works if the lookup happens lazily, on the frame.